When a user cancels a Contour TS download while the driver is waiting for them to answer a prompt (set the meter's time, set its norms, or continue with the data), the worker stays stuck and the cancel seems to do nothing. A later connection can also act on an answer left over from the cancelled session. Cancelling should end the download promptly. Each new connection should start with no leftover answers. A failed download should be reported as a failure. The device image loader should not leak its resource stream.

Right now CancelConnection only sets _cancel and, when a gm exists, gm.Cancel. The prompts that pause the download wait on the _setTimeResponse, _setNormsResponse and _continueWithData handles, and none of them listen to _cancel. So a thread waiting on one of them keeps waiting after the user cancels. My fix is to have CancelConnection set _skipDateTimeSet and _skipNormsSet to true and then signal all three handles. Any thread that is waiting wakes up and takes the skip path, so nothing gets written to the meter. The alternative is to change every wait to a WaitAny that also covers _cancel. That touches more call sites, while signalling the handles I already have does the same job with less change.

Signalling those handles leaves them set once the cancel is done. Connect therefore has to Reset all three before it calls Ping, or the next session would skip its prompts straight away. The other driver class in this area has the same problem, and it needs the same resets in both ConnectContour and ConnectOnyx, plus the same cancel logic.

While I'm in here, the download step throws away the bool that DownloadData returns, so a failed or cancelled transfer still prints timing and goes on. I will return false when DownloadData fails. The image getter never disposes the manifest resource stream, so I'll wrap the read in a using block. A test should cancel during each prompt and check that the worker returns. It should also check that a reconnect waits for fresh answers, and that a failing DownloadData makes the caller return false.